In the cream-application scripts, the coroutine that carries the tool off screen after the last stain or bump is named as if it moved a laser. That misleads anyone reading or debugging the cream step. It should carry a name that matches the cream tool it actually moves.

In StainsCreamDMC, once BumpsCount reaches 4 or more, the code starts a coroutine called MoveLazerOut. Its body has nothing to do with a laser. Per its comment, it waits 3 seconds so that it outlasts the 2.2 s CallTargetFunction from the last stain. It then sets isDragging to keep further input off while the tool leaves. The laser name probably came over from a laser-step script with the same structure. CreamDMC has the same mismatch at its own threshold of 5 bumps, so I am renaming both coroutines to MoveCreamOut together.

This is a rename only. The thresholds, the wait, and the isDragging lock stay exactly as they are. The coroutine is private and started through StartCoroutine with a direct method call rather than a string name, so the compiler should catch any call I miss. I still need to check for string-based StartCoroutine or StopCoroutine calls, or animation events, that use the old name. A quick play-through should confirm the tool still exits after the final stain.